The private helper that checks whether KPSN is being switched off is misspelled as "KpsnIsTunringOff". This makes the watchdog's settings-change logic harder to read and search next to its correctly spelled sibling, KpsnIsTurningOn. Correct the spelling. Behaviour must not change.

The watchdog compares old and new IKsnCloudSettingsSubset4 values to decide whether to reload the antispam bases controller. It does this through _antispamBasesGuard.ExecuteGuarded, calling _controllersReloader.ReloadControllers with StaticConfiguration.AS.BasesControllerId. One of the three conditions is a private static method named KpsnIsTunringOff. Its body returns true when the old KsnCloudType is KpsnCloud and the new one is not. The logic is right and only the name has a typo. That makes it look inconsistent beside KpsnIsTurningOn, and a search for "TurningOff" misses it.

I am renaming it to KpsnIsTurningOff and updating its one call site in the reload condition. The body and the order of the OR conditions stay exactly as they are, so nothing about when reloads happen changes. Because the method is private, no callers outside this class can break. Other files probably have similar spelling fixes worth checking. No new test is needed beyond the existing ones still building and passing. At most, a test could confirm that a reload still happens when moving away from KpsnCloud.